The setup window and the main panel each build their own green, red and grey status colours. The same RGB values are copied in both, so a colour tweak has to be made twice and the two can drift apart. Both windows should share one definition of these colours.

Right now SetupWindow.SetStatus and MainWindow.SetStatus each hold the same switch on a nullable bool. True gives green (22, 134, 92), false gives red (181, 60, 45), and null gives the neutral grey (92, 105, 121). Each call makes a new SolidColorBrush. The duplication is the only problem; the behaviour is correct. I'll move the switch into an internal static StatusBrush(bool?) on SetupWindow. It is static so MainWindow can call it without a SetupWindow instance, and internal because it only needs to be visible within the assembly. A separate helper class would also work, but for one small mapping that feels heavier than it needs to be.

MainWindow then calls SetupWindow.StatusBrush and no longer needs its System.Windows.Media using. Brushes are still created fresh on each call, so nothing about freezing or sharing a brush changes. A test should check that all three inputs, true, false and null, map to the same colours as today.